The fridge can only hand out single foods. A few ingredients, such as two garlic cloves, should be picked up together as one fridge item, take a small hand slot, and still end up as separate foods on the plate, sitting side by side. This needs test coverage.

Today every fridge entry in the scene setup is one RefrigeratorFood with its own collider, model and target prefab, so picking something always yields exactly one food. For garlic I want a group object called "Garlic Cloves". The group owns the collider and a model that parents the individual clove items. The cloves keep their models but lose their colliders, so the player grabs the group as a whole. I am pulling the per-item construction into a local helper so the group's cloves are built the same way as ordinary items and I don't have to copy that code.

The test should cover the whole flow. It opens the fridge and drags the group, then checks that it lands at "Slot Small". Next it closes the door with the "Fridge Door" click and waits. After that, "Plate Foods" should hold exactly two "Garlic Clove(Clone)" children 0.04 apart on x. That gap matches the cloves' offsets of -0.02 and 0.02 in the group. It shows that each food is placed with its own offset and not stacked on top of the other.